Every test class that needs a signed-in player carries its own copy of the login steps, and the copies have drifted apart. They use different uids and different ways of supplying the saved account. Some check that the loading scene was reached and some do not. Each resets a different set of the game's static singletons. As a result, leftover state from one class's tests can leak into another's depending on run order, and a fix to one copy misses the others. The battle tests should sign in exactly as the other suites do and start from a clean game state.

The battle tests have a private `Login(setup)` that does several things in order. It loads the tables and replaces the static instance fields of `CheckPointData`, `Battle`, `MatrixData` and `FightRankData` with fresh objects created through reflection. It turns off `Game.FIGHT_REVIEW`. It runs the setup against the server's "test" player, saves the account in `PlayerPrefs` and reads it back through `ITools.getPlayerData()`. It sets the uid to "uid", sends `DoLoginReq` from an `UpdateServerSelect`, steps until a level is loaded and resets the engine. The menu, market, card-work and equip tests each do the same with small differences. Menu clears mails, missions, chat and notices. Market clears the card, equip and product data. Menu, equip and card-work assert the "Loading" level, and all of them use uid "1". None of these resets is tied to the start of a test, so whatever a class forgets to reset carries over from the previous class.

I'll move the singleton reset into the scene's per-test reset, where `PlayerPrefs`, the world and the player instance are already cleared. It will cover the union of what the suites reset. The lazily built ones become null again: `CheckPointData`, `CardData`, `EquipData`, `ProductData` and `AnounceData`. The eagerly built ones are made new: `Battle`, `MatrixData`, `FightRankData`, `ChatData` and `MailData`. The reset will also clear the mission list and switch off fight review. The login itself becomes one shared method on `Scene` that returns the server player. I prefer this to keeping the battle copy and widening it, because the per-class copies are exactly the problem. Menu's copy already had the shape I want: run the callback on the server player, use uid "1", and assert "Loading".

The battle tests then just call the shared login, in the checkpoint map test, the stage fight test, the stage window test and `PlayStage`. Some behaviour shifts and needs checking. `CheckPointData` is no longer pre-constructed but set to null, so I have to confirm its accessor builds it on demand. If it does not, the checkpoint scenes will fail. The uid changes from "uid" to "1". Battle requests probably just echo it, but I should check that no assertion compares against it. The new "Loading" assertion now guards the battle logins as well. That is a stricter check, not a looser one. `Answered`, `CheckPointScene` and `Window` remain as they are.

Since the removed `Login` was `internal static`, I need to search the rest of the test project for callers such as `BattleTests.Login` and point them at the shared method. `PlayStage` is internal too and may be used by game tests, but its signature stays the same. The market and equip helpers keep their local wrappers, which now delegate. Equip still rebuilds `EquipData` and clears the package after logging in.

As for pinning this down, the existing battle assertions are the first line. The area, backgrounds, frames, stars, drops and error handling should all hold with the shared login. What really proves the goal is order independence. Running battle tests right after menu or market tests in the same process, and the reverse order, should give the same results. A fight-review or chat singleton left over from one suite should no longer be visible in the next.